When this profiler view is shown more than once, every view-model property change gets handled several times, once per Shown event, because the handler piles up. The print dialog, the print document and the save-file dialog used for exporting images are also never released. Printing has related problems: a page of zero size shows an error but drawing carries on anyway. The view should react once per change no matter how often it is shown, and the dialog and print resources should be freed after each use.

The bindings and the view-model subscription for this view happen in the Shown handler instead of the constructor. Each time the form is shown, the same bindings are added again and VM_PropertyChanged is subscribed to VM.PropertyChanged again. After the second show, one property change runs the handler twice, and the count keeps growing. The simplest fix that keeps the wiring in Shown is to remove VM_PropertyChanged right before subscribing it. Removing a delegate that is not attached is a no-op, so the first show behaves as before. Moving the subscription into the constructor would also work, but it depends on VM being ready at construction time, which I would have to check. The bindings still repeat on each show. That deserves its own look, and the comment above Shown should state this honestly.

In BtnPrintImage_Click, the PrintDialog and PrintDocument are created and then dropped without disposal. The SaveFileDialog in BtnExportImage_Click is treated the same way. Using declarations release them at the end of their enclosing block. I need to confirm that the actual print call on printDocument is synchronous and sits inside the same if block, so the document is not disposed while printing is still running.

On the printing side, the page handler should return after reporting a zero-size page rather than divide by zero. It should also dispose only the bitmap it rotated itself, never the caller's bitmap. A test should show the form twice, change a VM property, and check that the handler ran exactly once.